Saving an image with SaveImageFile to a path ending in ".PNG" or ".tif" produces a JPEG, because the extension check is case-sensitive and has no ".tif" entry. SaveImage already handles both. The file should come out in the format its extension names, whatever the case.

Today SaveImageFile switches on fi.Extension exactly as given. So ".PNG" misses the ".png" case, and ".tif" matches nothing because only ".tiff" is listed. Both fall to the default and get written as JPEG. The existing test even pins this down: it expects a 0xFF first byte for a.PNG and a.tif. SaveImage lower-cases the extension first, which is why b.PNG and b.tif already come out right. Probably the cleanest fix is to switch on the lower-cased extension and add ".tif" beside ".tiff". I would also rewrite the comment that describes the case-sensitive behaviour.

In the test, a.PNG should now start with 0x89 and a.tif with 'I', the same as the b.* files. The comment that explains the old JPEG fallback should go. b.xyz must still start with 0xFF, which confirms that unknown extensions are still saved as JPEG.